The SV-series camera driver no longer builds against the current shared camera library. Its motion detector configuration code still expects the old member shapes. It needs to compile again and keep sending the same motion-detection settings to SV cameras.

The driver sets `config.SensitivityStep = 10` and treats `IsDetectorOn` as nullable. It only appends `event_rule_triggerbymotion_enable` when `IsDetectorOn.HasValue`. The motion config type now appears to spell the step property `SensetivityStep` and to expose `IsDetectorOn` as a plain bool. That is probably why the N-series driver is dropping its `HasValue` checks at the same time. I will follow the library's spelling as it is rather than rename it there, since other drivers already compile against it.

With a non-nullable flag there is no "unknown" case. The update request therefore always carries `event_rule_triggerbymotion_enable`, with the value 0 or 1 from `Convert.ToInt32(IsDetectorOn)`. Before, a config with no value sent nothing, so a default false now actively disables detection. That is worth a look from callers. The other uses of these members in this driver still need checking. A test should pin the step at 10 and check that the update URL contains `action=update.event.configuration` and the enable flag for both true and false.